The status names used for the live feed and the history player are misleading. The history player reports "off" when the user is actually watching live data, and the server source reports "Normal" in exactly the state where the time control shows "NO CONNECTION". Anyone reading the time control code has to remember that "off" means live and "Normal" means not yet connected. The states should be named for what they mean. The time control panel should keep behaving exactly as it does now: the same live and comparison handling, and the same connection banner.

The time control checks two status values over and over. The first is `ARDIPlaybackEngine.Status` against `ARDIHistoryPlayback.HistorianStatus`. The value `off` is the case where no history is being replayed and the view shows live data. That is the case in which `JumpTo` calls `EnableHistorian`, `CompareTo` centres the comparison time in the span, and the compare panel prompts "SELECT" / "DATE/TIME". The second is `DSS.Stat` against `DynamicServerSource.Status`. The status display treats `Normal` like `Error`: it sets the mode to "NO" and the sub-state to "CONNECTION". So `Normal` really means the source is still working toward a connection, not that everything is fine.

These names are the problem. Every branch that tests for `off` is really asking "are we live?", and the ones that test `Normal` are asking "are we still processing/connecting?". The enums are probably being renamed to `live` and `Processing` as part of the wider rework of the server source and its subscribers. This file then has to use the new members, because the old ones will no longer exist and it will not compile otherwise.

I am choosing a straight one-to-one substitution over reshaping the conditions. The goal is only that the names stop lying, and the panel's behaviour must not move. So every `HistorianStatus.off` becomes `HistorianStatus.live`, and every `Status.Normal` becomes `Status.Processing`. That covers the pause/close handler that decides `WasComparison`, the two compare-panel branches, `CommitRange`, the mode text in the status update, `JumpTo` and `CompareTo`. I could also add helper properties such as an "is live" check on the playback engine. But that would touch the engine's API for no gain here, and the comparisons read clearly once the member names are honest.

Some places are easy to get wrong. `WasComparison` is set to true when the status is live or `livecomparison`. The name reads oddly: it is really "was not replaying history". The branch afterwards depends on that exact test, so I keep both members and only rename the first. In `CommitRange` the condition is "not Processing and equal to Error". The first half is redundant and the test is effectively just Error. I rename it faithfully and do not fold it, so this stays a pure rename. The status text branch must keep treating Processing and Error the same, so "NO CONNECTION" still appears while connecting.

I also need to make sure the renames line up with the enum definitions. `off` must map to `live` and `Normal` to `Processing`, with no other member standing in. I should search the rest of the project for remaining uses of the old names, such as other UI scripts and the playback engine itself. The compiler will flag any I miss. Serialized or inspector-stored enum values probably hold integers, so the member order in the enums still needs a look to confirm nothing shifts.

A test should pin down the observable behaviour rather than the names. With the playback engine live, `JumpTo` should enable the historian. `CompareTo` should use the midpoint of the range only in that live state. Opening the compare panel while live should show "SELECT" / "DATE/TIME". With the server source in Processing or Error, the mode text should be "NO" with "CONNECTION". With the source in Error, `CommitRange` should jump back by the committed span and pause the source.